The data writer tool only produces one throwaway sample file at a given path. The game still has no real bundled data for its managers in the signed Bin format. Each manager needs a data file (`<Name>.bytes`, read by `Manager.Load`) and a default-progress file (`<Name>Default.bytes`, read by `SerializableManager.RestoreDefaultData`). Without them the game cannot start with a sensible configuration or a fresh player state.

I want one command, given the resources' managers folder, to write all of these files. The data should include a usable island map covering the minigames present, plus local endpoints for bundles.

Today `Main` takes a single path, writes a sample through `WriteSample`, verifies it with `Check`, and prints the size. The sample has a "manager" field named "Sample", a timestamp and a three-element container. `Check` opens the file with a `BinDeserializer` and a `PrivateKeyResolver` and reads the manager name back. None of this is data the game consumes. The generic `Write(path, action)` helper does the real work: it serializes to a temp file, finishes, and moves it into place. That helper is worth keeping, and everything around it should change.

The argument becomes a folder. For each manager I write `<Name>.bytes` with a "manager" header field followed by that manager's serialized settings. Small typed `Field` overloads and container helpers for strings and uints keep each manager down to one line. The values come from the fields each manager deserializes: AdManager's `rewardVideoReward` and `rewardVideoPlacement`, PlayerManager's life and gold settings, TranslationManager's `avaibleLanguages`, and so on. Managers with no settings still get a file with just the header. AssetBundlesManager's `bundleUrl` points at a local server.

IslandsManager is the large one. I build seven islands in a chain, and each island after the first needs 10 stars. Each island holds one `GameData` per minigame whose scripts exist. Every game is timed at 60 seconds, has star thresholds of 100, 250 and 500, and a small set of names is marked horizontal. I serialize each island through its own `GeneratedSerialize` rather than hand-writing its fields, so the layout cannot drift from what the game reads. Before serializing, I set the private `parentIsland` by reflection, the same way `IslandData.SetupParent` links it on load; the generated code probably depends on it. The additional island carries the HinaMatsuri game. After the islands come `firstIslandName` and the rank and per-star experience tables.

For the Default files I considered hand-writing each manager's progress fields. That would duplicate every manager's `SerializeData` layout and go stale quietly. Instead, I instantiate each `SerializableManager` type through its non-public constructor, `Load` it from the freshly written bundled bytes, and write the header plus `manager.SerializeData`. The output is then exactly what a new player's state serializes to. Managers read each other's bundled data while loading, so I point `UnityEngine.Resources.folder` at the parent of the given folder, probably so that lookups under "Managers/" resolve. One edge case: a trailing separator on the argument would make `GetDirectoryName` return the folder itself, so the argument should be given without one. AdManager is left out of this loop because it derives from `Manager`, not `SerializableManager`. For IslandsManager I empty the `gameOfTheDay` queue through reflection, so the game draws a new one instead of shipping a fixed draw.

Other parts need to line up with this. Every manager type named here has to exist, with a non-public or default constructor and matching field names. This includes the new AdManager and `AdditionalGameData`. The tool project also has to reference the managers' code and a `Resources` shim that exposes a settable `folder`.

`Check` is dropped along with the sample, so nothing reads the output back any more. A test should load every written `<Name>.bytes` and `<Name>Default.bytes` through the game's own deserialization path, with the public resolver, and confirm each one parses to the end. It should also check that IslandsManager ends up with seven linked islands, the expected game counts and an empty game-of-the-day queue. Finally, running the tool twice should give files that differ only where the format itself varies.